The class in FieldsEditor that chooses which placeholder segment to show carries the unclear name AlternateTextManager2. The "2" says nothing about its role, which makes the editor code harder to read. Rename it to something descriptive, with no change in behavior.

Today FieldsEditor keeps a lazily created AlternateTextManager2 in _alternateTextManager. The AlternateTextManager property builds it on first access, passing the editor and its Segments, which act as the AlternateTextHolder2. Its job is to pick which placeholder segment is shown and to react to the owner's edit results. The suffix "2" describes none of that, so I want a name tied to its role. SegmentAlternateTextManager fits, because it manages alternate text across segments. I am leaving AlternateTextHolder2 and the property name AlternateTextManager as they are, so callers of the property don't need to change. The holder interface could get the same rename, but that belongs in a separate step.

This is a pure rename of the type. The field, the property's return type and the constructor call in FieldsEditor all change. The class declaration and its constructor get the new name, and the class moves to a matching file. EditableSegment.AlternateManager exposes the type, so it changes too. The doc comment on AlternateTextHolder2 mentions the old name and needs the update as well. Any other references to the old name still need a search. Behavior should stay identical, so the check is that the build succeeds and the existing placeholder and edit-mode tests still pass.